When a request's proxy is removed from the proxy cache, the cache can still hand that same disposed proxy to the next request. That next call then fails instead of working. After removing a request's proxy, the next request for that name should get a fresh, working proxy.

RemoveProxyForRequest disposes the proxy and removes the request name from requestToProxy. But the cache also keeps defaultProxy and secureProxy fields, and they still point at the disposed instance. So the next ExecuteRequest for "Read" probably gets the shared proxy back and fails. The simplest fix is to clear whichever of defaultProxy or secureProxy equals the disposed proxy. Then the normal creation path builds a new one. Rebuilding eagerly on removal would waste work if nothing asks for it later.

A second cleanup path removes the proxy from proxyToRequests, iterates its request names and removes each one from requestToProxy. If a name was already remapped to the other proxy, that blind removal would drop a valid mapping. So I only remove the entry when it still maps to the proxy being dropped. The test runs a Read through InvocationHandler, removes the proxy for "Read", and runs Read again. It asserts that the second call succeeds and returns a value that does not exist.